The in-game pause menu code is hard to read because its local names say little or mislead. The Continue and Restart controls are just "c" and "c2". The options object taken from a control's Tag is called "tags". The current sprite batch is "backupspr", though nothing is backed up. The dialog manager's fully-open check is lowerCamel, unlike the other methods. Clear names that match the project's conventions are wanted so future edits to the pause menu are less error-prone. Menu behaviour, saving, volume and rendering must stay exactly as they are.

The pause state builds a dialog with a Continue control and a Restart Level control. Both are wired to AttemptSave with the game as accepted data and added to the dialog. The locals holding them are named "c" and "c2", so a reader cannot tell which is which without reading the constructor arguments. I want names that say what each control is: continueCog for the CogToUnpause and restartCog for the CogRestartLevel. That fits the "Cog" class naming the controls already use.

The option callbacks (VolumeRequested, VolumeChanged, PixelSizeRequested, PixelSizeChanged, BoolOptionRequested, BoolOptionChanged) all cast sender.Tag to Options and keep it in a local called "tags". Options is not a tag collection. It is the options store, with Ints, Bools and an IsDirty flag. Calling it "options" makes the reads and writes clear. The callbacks mix "var" and an explicit "Options" declaration. I leave that alone, because this is a rename and not a restyle. The logic stays the same. The volume callback stores the requested index, sets IsDirty and assigns audio.GlobalVolume. The bool callbacks still map true to 1 and false to 0, and write back requestedIdx == 1.

In the render path a local "backupspr" takes gfx.CurrentSprites and calls Use(false) then Use(true). This ends and restarts the batch so the vignette is submitted before the dialogs. Nothing is backed up or restored, so the name misleads. I call it "sprites". The existing comment already says CurrentSprites must not be null there, and a rename does not change that.

The one change that reaches beyond this file is the dialog manager's isFullyOpen. The Update path calls it to decide whether Start may close the menu. It is the odd one out next to methods like OpenMenuInstantly and Render, so I rename it to IsFullyOpen in the dialog manager itself. The call here gets the new name, and the guard still requires both the Start press and the "options" dialog being fully open. Any other callers across the project need a look and must be renamed in the same pass, or the build breaks. I could keep the old name as a forwarding method, but that leaves two names for one check, and there is no outside consumer to protect.

This fits with similar readability work in the menu controls. The multi-option control's "inn"/"outt" flags become isForward/isBack. The high score table's "font2" becomes smallFont, and its "== true" comparisons are dropped. The title screen's "bumpyBumpTime" becomes width, since it is passed as a control width. Its "decentFrontEndMenu" becomes levelMenu. The magic level index 12 is replaced by the save manager's levelTotal. None of these should change behaviour, so I keep each change a pure rename or an equivalent expression.

Since nothing should behave differently, the main check is that the solution compiles with no leftover references to the old method name. Beyond that, a test or manual pass should pin down a few things. Start closes the pause menu only once the options dialog reports fully open. Continue and Restart both still trigger AttemptSave with the game. Changing volume updates the stored index, marks options dirty and sets GlobalVolume to the same index. Toggling a bool option round-trips through the 0/1 mapping. The vignette still draws beneath the dialogs.